File > Add File and File > Close in the main window do nothing when clicked. Add File should let the user pick a file and scan mode and then scan it with a progress window. Close should unload the file of the selected tree node. Without these, the tool cannot open or close files.

The designer code gives addFileToolStripMenuItem and closeToolStripMenuItem a name and an image, but no Click handler. Only exitToolStripMenuItem is wired, so the other two items are inert. The handlers live in a separate partial file of OutlookStyleUIView, next to the scan logic. In the designer I only subscribe addFileToolStripMenuItem_Click and closeToolStripMenuItem_Click, following the existing Exit line. I avoid hooking them from the constructor because that would split the wiring from the other menu items. AddFileView and ScanProgressView also need their real controls, since their properties currently only hold values.

Add File must do nothing if the dialog is cancelled or the path is empty. ViewManager.Scan runs on a background thread while the modal progress window is open, and that window has to close when the scan returns. Close must return quietly when no node is selected in the visible tree. It removes the file from ViewManager and removes that file's key from every tree. Tests should check that the scan starts only after the progress window is shown, and that Close removes nodes from all trees.